Several model source files in the ServiceStudio.Model namespace, including the one holding the NRFlows partial class, import namespaces they never use. This clutters the headers and makes dependencies look wider than they are. The unused imports should go, with no change in behaviour.

The file with the NRFlows static partial class imports ServiceStudio.Model.Feature, ServiceStudio.Components, ServiceStudio.Logging, ServiceStudio.Analysis, ServiceStudio.SyntaxAnalysis, BridaNia.Internal.Compression and BridaNia.ExternalLibraries.SilverlightToolkit.Controls. As far as I can tell, nothing in the file resolves a type or extension method through them. They make the file look coupled to logging, analysis and a UI toolkit, which it probably isn't. I'll drop only those seven and keep the rest, such as Scope, CopyPaste, DragDrop, Import and the MetaModel namespaces. Sorting or regrouping the remaining usings would add churn with no benefit.

The main risk is extension methods, because a using can be needed even when no type name from it appears in the file. So the build is the real check, and there is no behaviour to test. The same cleanup covers the related model files. In the ESpace file, Upgrader also becomes partial, which I still need to check compiles with its other parts.